Calling TriggerEffect_PlayerDestroyAllUnits writes a "Player Destroy All Buildings" effect into the generated map script. A map that means to wipe out a player's units removes their buildings instead. The method should emit the effect its name promises, and a test should guard this.

TriggerEffect_PlayerDestroyAllUnits calls RandomMap.AddTriggerEffect with "Player Destroy All Buildings", then sets the Player parameter. The method name and the parameter are right; only the effect string is wrong. It is probably a copy-paste slip from a buildings variant. I'll change the string to "Player Destroy All Units" and leave the parameter call as it is. I won't add any aliasing or rename the method, because callers already use this name and expect units to be destroyed.

For the test, I'll capture the output in MapTests and assert it exactly. I'll call the fixed method with player 2, then TriggerEffect_ArmyDeploy. The second call shows that consecutive effects stay separate and that each effect's parameters follow it in order: SrcArmy as "1,3", ProtoName, Location, Count, a Heading of 0, and Clear. Comparing the whole string catches a wrong effect name, a reordered parameter, or a missing one.